When a project template's automated actions include creating a document snapshot, users cannot set the snapshot's comment from the action configuration. The snapshot dialog only returns a comment for an immediate snapshot. Users want to edit and save the comment that the automated action will use, in the same familiar dialog.

Today CreateDocumentSnapshotForm has a parameterless constructor that sets up components and localizes texts. It exposes the typed text through the Comment property, which a caller reads after the dialog closes. For automated actions, AutomatedActionConfigurationFactory needs a dialog that starts from a CreateSnapshotSettings object and writes back into it. The sibling forms work this way, such as PostTransAnalysisReportSettingsForm and AutomatedExportSettingsForm. So I add an overload that chains to this() and seeds tbComment from settings.Comment, treating null as empty. A FormClosing handler then stores the text back only when DialogResult is OK.

Writing back inside the form, rather than having the factory read Comment afterward, matches the pattern of the other automated-action dialogs. It also keeps the caller simple. The existing constructor and the Comment property stay unchanged for the interactive path. A test should check three things: a null comment shows as empty, OK stores the edited text, and Cancel leaves settings.Comment untouched. The factory wiring probably still needs a look.